The loader that returns a noncorporate work-history record's attachments still uses its own per-model query helper and a static table-name field. The other foreign-key loaders now all query through the shared DTO entry point. This one should do the same and return the same rows, with or without an extra filter, so the models stay consistent and keep building together.

Today NoncorporateWorkHistoryAttachmentNoncorporateWorkHistoryFKs builds its SQL from NoncorporateWorkHistoryAttachment.tableName and runs it with NoncorporateWorkHistoryAttachment_XAsync. The sibling loaders in this refactor all switch to DTO.<Model>(sql): CaseRulingAttachment, JobTradingLicensePermits, ContractAward, ContractAwardee and Job. So I'll call DTO.NoncorporateWorkHistoryAttachment in both branches. For the table name I'll read _TableName, which the models expose as an instance property (NoncorporateType does it this way). I could keep the static tableName, but it probably won't survive the move to the common model shape, so I'll read _TableName from a fresh NoncorporateWorkHistoryAttachment instance.

That only works if the parameterless constructor is cheap and has no side effects, so I still need to check it. The A.OTWB.B fragments and the EntryID/sqlFilter concatenation stay exactly as they are. A test should check three things: an empty filter returns the attachments for this EntryID, a non-empty filter is appended and narrows the result, and _TableName resolves to the same table the static field named.